The grid part lookup test on the JobDiagram fixture asserts element types (ConnectedPoint, FreeConnectionPoint, Line) that the connection tests on Editing.fup already check. That makes one behaviour break two tests, and the test's name promises more than it is meant to cover. Narrow it to what only it checks, the connection point found at a wire end and an empty spot, and rename it to match.

Right now GetGridElementPartInfo_TellsPinWireEndWireAndFreeSpot builds two boxes joined by a wire. It checks the ElementType at the wire end, at the free input of the source box, at a point on the line, and again at that input through GridPageHelper directly. Then it checks that the wire end resolves to the same ConnectionPoint object and that (20, 30) reports None with its GridPosition. Connectability_IsJudgedFromWhatLiesAtTheGridPoints in ConnectionTests already asserts FreeConnectionPoint, Line and ConnectedPoint through its At helper on the Editing.fup diagram. So the element-type checks here repeat that coverage.

I'll drop the four ElementType assertions and keep the AreSame check on In(dst), plus the free-spot checks on ElementType None and GridPosition. Nothing else in the fixture changes. The new name, GetGridElementPartInfo_TellsThePinAtAWireEndAndAFreeSpot, states what remains. What the test still pins down is that the lookup hands back the pin object itself at a wire end, and that an empty grid point reports None with the position it was given.